The pipette's capacity-cycling code uses meaningless local names, `num` and `num2`, for the index of the next capacity and the capacity itself. This makes the wrap-around logic and the prompt text harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is: the same capacity offered, the same prompt, the same change on the button press.

The block looks up the current `SingleUseVolume` in `availableCapacities` and adds one. If that equals `Count`, it wraps to zero. It then reads the capacity at that position. A missing volume gives an index of -1 plus one, which is 0, so the first entry is offered. The chosen value fills the "[x]" placeholder as "{0} ml" and is passed to `ChangeSingleUseVolume` when the special action is pressed. The only problem is readability: `num` and `num2` say nothing. I'll call them `nextIndex` and `nextCapacity`, which match what the existing comment already describes.

This is a pure rename inside one method, so no callers or signatures change. The wrap check, the lookup and the localisation key stay as they are. An empty `availableCapacities` would still make the lookup at index 0 fail, and renaming doesn't change that. A test should pin down the cycle. With [1, 5, 10] and 10 selected, the prompt should offer 1 ml. With a volume not in the list, it should offer the first entry.